The model's fluent mapping code still lives in the BRITEVEX.Models namespace. The project is moving its entity model to SM.Models, and ModelFluentMetadataSource is a partial class split across many files. Every part has to sit in the same namespace and name the same entity types, or the class splits in two and the association setup no longer matches the entities. The mapping configuration should end up entirely under SM.Models. The associations must keep their current meaning: the same columns, constraints, opposite ends, and cascade behaviour between leave group headers and their details.

This partial of ModelFluentMetadataSource is declared in BRITEVEX.Models. PrepareETLeavegrouphdrAssociationConfigurations takes a MappingConfiguration of BRITEVEX.Models.ETLeavegrouphdr. Its references to OrgLegalentity (via entityid) and ETLeaveadjpolicy (via adjpolicyid) are written with fully qualified BRITEVEX.Models type arguments. The details collection is mapped on leavegrpid and marked IsManaged and IsDependent, so deleting a header also deletes its details.

The need comes from the namespace move. Sibling partials for PMSaleshdr, FITranshdr and PSProjectgrp are switching to SM.Models too. If this file stays behind, the C# compiler treats it as a separate partial class in another namespace. The fully qualified BRITEVEX.Models type names would also point at types that probably no longer exist under that name. I could add a using directive or an alias and keep the old namespace, but that leaves the partials split. The honest fix is to change the namespace declaration and rewrite each explicit BRITEVEX.Models qualification as SM.Models. I keep the code fully qualified, in the same style as the neighbours, and don't rely on the enclosing namespace. The collection associations already use inferred generics and need no edit.

Edge cases: the association chain itself must not change. Field names like "_OrgLegalentity", the column names, the constraint lambdas and the data access kinds stay exactly as they are. Only the type qualifiers move. I also need to check that every entity this file names, including ETLeavegroupdtl and the roster and quota types reached through inference, is really declared in SM.Models. Any file still using BRITEVEX.Models, such as the PMSaleshdr partial that keeps that using directive, probably needs a look. That directive will fail to compile if nothing declares that namespace any more.

A test should build the metadata container from ModelFluentMetadataSource and confirm that ETLeavegrouphdr's associations resolve. That means references to OrgLegalentity and ETLeaveadjpolicy on the expected columns, and a details collection on leavegrpid. It should also pin down that deleting a header still cascades to its details while rosters and quotas keep their rows.